The Outlook add-in's "<X" tag expansion reads its definitions from the Word add-in's folder, Letters\Word Addin\Outlook.xtg. The code creates an Outlook Addin folder but never looks in it. Outlook tag definitions placed there are ignored, so "<X" tags stay unexpanded. The add-in should read Outlook.xtg from the Outlook Addin folder. The error message and the method's documentation should name that path too.

When the xtg text is first needed, the code makes sure rootFolder\Outlook Addin exists and creates it if it doesn't. Then it checks for and reads rootFolder\Word Addin\Outlook.xtg. The folder it creates and the folder it reads don't match, so a file dropped next to the Outlook add-in's settings is never picked up. If the Word Addin copy is missing, xTagText stays empty and every "<X" tag passes through unchanged. The catch message and the summary comment also name the Word Addin path.

I'll point the existence check, the read, the error text and the doc comment at Outlook Addin\Outlook.xtg. I won't fall back to the Word Addin file. That would keep the two add-ins coupled and hide which file is actually in use. The upper-cased copy, xTagTEXT, still comes from the same read. Since the read only happens when File.Exists finds the file, a missing file just means no expansions, not an error. A test should write Outlook.xtg under Letters\Outlook Addin and confirm that a "<X" tag expands from it. It should also check that a file left only under Word Addin has no effect.